The SetPriceAlert view file carries using directives it no longer needs: adapters, infrastructure extensions, the price-alert API namespace, the account selector, the image cache, data structures and binding resources. That clutter hides the file's real dependencies and produces unused-import warnings. The file should import only what it uses.

The SetPriceAlert view file's header imports Mobile.Droid.miriNex.Adapters, Infrastructure.Extensions, the Infrastructure.Api SetPriceAlert namespace, the AccountSelector view models, Core.Cache.Image, Core.DataStructures and CoreBinding.Binding.Resources. Nothing in the file's body still seems to need them, probably because item views and view holders now live in their own files elsewhere in the view layer. Unused imports hide what the view really depends on and can cause ambiguous names later. So I keep the Android, Extensions, Infrastructure, Views.Main, ViewModels, SetPriceAlert view model and Core.Binding imports, and remove the rest.

The main risk is extension methods. Some of these namespaces may supply binding or resource helpers that the file calls without naming the namespace, so the file still needs a look for each one. A clean compile of the Android project is the check. There is no behaviour to test beyond the build succeeding.